The rectangle-fill helper used throughout the charting renderer is named `amxwp`. The name says nothing about what the method does. It is called from legend scale drawing, scale breaks, pie and polar legend icons, zoom rectangles, polar sector highlighting and area fills. Anyone reading those call sites has to open the helper to learn that it fills a rectangle with a fill style, optionally clipped. I want the helper to have a descriptive name, with every call site updated, so the rendering code reads clearly. Behavior and output must stay exactly as they are.

Every place that paints a filled rectangle calls `amxwp(rect, fill, flag, clip)`. The arguments are a target `RectangleRD`, a fill object carrying `m_enumStyle`, `m_color`, `m_colorGradient` and the gradient type, a boolean, and a clip rectangle. The separator callers in this file first narrow the clip with `AltLegendBoxXY_CalcIntersectedRect` and only paint when that returns true. Other callers pass `RectangleRD.Empty` when no clipping is wanted. The fill-and-clip behavior is clear from how the method is used, but the name hides it. I'm calling it `FillRectangleClipped` because that describes the rect-plus-clip signature.

This is a pure rename. The argument order, the boolean, and the clip rectangles all stay the same at every site. That covers the spectrum segments and the single-rect fallback here, the separator and step-line fills, the polar sector fill and its blink overlay, the zoom and zoom-out rectangles, and the `m_fillReverse`/`m_fill` selection in area series. I'm not adding a forwarding alias under the old name. That would keep the unclear identifier alive, and since the method is probably internal to the renderer, no outside code should depend on it. I still need to check that. The declaration itself has to change too, which is probably in the renderer base class. I also need to search the whole project for remaining `amxwp` references, including the `this.`-qualified calls and any reflection or string uses, so the build stays clean.

I'm not touching the other odd names in the call sites, such as `anabb`, `anabc`, `anabd` and `muasy`, so the change stays reviewable. Tests only need to show that rendering hasn't moved. A legend scale with a color spectrum, step separators and a zoom rectangle should produce the same pixels as before. The empty-clip path and the intersect-false skip in the legend code should behave as they do now.